The MOS control settings cannot be loaded, saved or applied today. The service hands out no settings at all, and a fresh settings object starts with empty values rather than usable ones. A newly set-up Player should come up as a working MOS device on the standard MOS ports. Whatever an operator changes should survive a restart and take effect in the running service without restarting the Player. Callers that only know a setting by name also need a way to read and write it. Without all this, the MOS interface cannot be configured.

Right now the settings class is a plain bag of auto-properties, such as Enabled, MosId, LowPort, HighPort, FilterMsgByMOSId and ManualScanInterval, plus IsTheSame to compare them. It has no constructor, so every field starts at its CLR default: ports of zero, a null MosId and Enabled false. Nothing reads it from storage or writes it back. The adapter's GetControlSettings returns null, so there is nothing to edit and nothing that could be applied.

First, the class needs defaults that follow MOS conventions. The device is enabled, MosId is "elnenor.player.mos", the lower port is 10540 for media objects, the upper port is 10541 for running orders, filtering by MOS id is on, and the manual scan interval is 15 minutes. These go in a constructor, so anything built fresh is already usable.

For persistence, I'll go through the application's settings store. I reach it via ServiceLocator.GetService<ISettingsStore>().Settings and put a "MOS." prefix on every key, so these keys don't collide with other subsystems. The store may not be registered, and the MOS tests register only a logger factory and an event hub. So the lookup catches KeyNotFoundException and treats a missing store as "no store". Save then only raises its event, and Load just returns the defaults.

Load builds the defaults and overrides each property that has a stored key. It does that through Set, which runs Convert.ChangeType with the invariant culture into the property's type. That matters because the store keeps values as text, and "10541" or "True" must come back typed. For the same reason, Save skips null values. I'm handling properties by reflection over GetType().GetProperties() rather than a hand-written switch, so a new setting is persisted without touching Save or Load. I'm also adding Get<T>/Set by key for callers that only have a name. A key that names a property goes to the property. Any other key is kept in a private dictionary, and Get falls back to the store for keys never set in this session. For such extra keys, Load does not pull them in. Get only reads them lazily from the store, and Save writes back the ones set in memory. A key with nothing behind it yields default(T).

To apply settings, Save raises a Saved event instead of having the adapter poll or compare on a timer. GetControlSettings then becomes Load plus a subscription to Saved. In OnSettingsSaved, the adapter ignores a save that IsTheSame reports as unchanged. Otherwise it stores the new settings and, if the service is started, stops MOS and restarts it only when Enabled is still true. The adapter's Name also needs a real value, and Initialize must subscribe to the playout events. Those are separate adapter concerns that come along with making the service usable.

Tests should pin down several things. A new object carries exactly the documented defaults. Load with no store registered returns those defaults, and Save still raises Saved. With a store present, saving and then loading round-trips the port numbers and booleans back to typed values, under "MOS."-prefixed keys. Null properties are not written. Get and Set on a property name reach the property, while an unknown key round-trips through the dictionary and gives the type's default when absent. On the adapter side, a changed save restarts a running service, and an identical one does nothing.